The Accumulation reader's names don't match what they hold. The .msa list and its reader use "mse", and the Granny reader's parameter is called a source list while it actually receives destination paths. There are also leftover names like source_dir_1 and single-use string temporaries. Related files have the same problem: Form1's fields and log property, and the mesh scanner's locals. Unclear names make this code easy to misread and risky to extend. I want names that say what each value is, with exactly the same behaviour and log output as today.

Today the directory setup stores the executable's folder in source_dir_1 and passes it to createAllDirs. The "_1" suffix suggests a second source directory that doesn't exist. The main routine builds four lists. One of them, mseSourcePath, collects the existing .msa files beside the .gr2 files, and readAllmseFiles then reads those files line by line. The "mse" spelling is wrong in every one of those places, and MSE is a separate feature with its own texture folder elsewhere in the project. A reader could reasonably think this pass handles .mse files.

The more misleading name is on readAllGrannyFiles. Its second parameter is called sourceFile_msa_list, but the caller passes destFile_msa_list. That list holds the destination paths under monster_server, recorded whether or not the source .msa exists. Anyone using that parameter later would assume it lists existing source files, which is wrong. Inside the loop, motionDur and acuDur exist only to be logged once.

I'm limiting this to renames and inlining, not restructuring. Merging the two list-building passes or changing what gets logged would change output that people may rely on. The code comments already describe that order: the .msa pass logs before the .gr2 pass. Inlining motionDuration.ToString() and accumulationDuration.ToString() into Dbg.DebugTxt calls the same conversion with the same culture as before, so the log text stays identical. The contains-checks that prevent duplicates, and the File.Exists guards, stay exactly as they are.

readAllmsaFiles and getAllmsaAndGr2Files are public, so I need to check for callers of the old readAllmseFiles name. The main routine calls it, and there are probably no other callers, but I'll search to be sure. The same applies in Form1. print_d and print2_d become mapSorter and accumulation. Those are private fields, so only the button handlers and Form1_Load touch them. The FirstName property, which really reads and replaces the whole log text, becomes LogText. It's public, so any callers of FirstName still need a look.

In the mesh-texture code, snpf_bytes_byte holds the decoded file text and is later overwritten with the match value. I'll name it mesh_text and add match.Value directly. I'll rename the search method's mse_files_list parameter to search_names, since it's used as a file search pattern, and rename some_file to lower_file.

Two things should confirm this is behaviour-neutral. First, the solution builds with no remaining references to the old identifiers. Second, running the Accu-Reader over the same monster_client tree gives the same debug log as before, in the same order: the counts from getAllmsaAndGr2Files, then the .msa contents, then each .gr2's motion and accumulation durations. The texture collection should still copy the same files into the MSE textures folder.